The shading correction step can build a corrected image for one tile, but nothing presents a whole dataset as corrected images. Downstream steps need to ask for any dataset position and get the corrected image and matching metadata. The factors should come either from the image metadata or from the step settings, per view. The output metadata must not carry factors that a later step would apply a second time. Pyramid levels should be corrected consistently with the full-resolution images. Optional data that still matches the corrected images should pass through, and data that may no longer match should not.

Right now this file holds the constructor and Execute of ComputeShadingCorrectedImageTask, its id record, and the ComputeShadingCorrectionWeightImageTask class with its id record. The task pieces are split across partial files, and the other part holds ApplyCorrectionU16 and the weight task's Execute. The task itself works. Given a source provider, a position and optional Quad2D factors, it chains a weight-image prerequisite with the source image. It fails when there is no dark offset and throws for anything other than two bytes per pixel. What is missing is an IImageProvider that wraps a source and hands out these tasks, so this file becomes ShadingCorrectedImageProvider. The task code moves into the neighbouring partial file, and ApplyCorrectionU16 and the weight Execute go into a new one. The behaviour of the task does not change.

The provider takes a source and ShadingCorrectionStepSettings, and stores a clone of the settings. Without the clone, later edits to the caller's object would change the factors of positions it has not requested yet. GetImage picks the factors in one of two ways. When FactorsFromMetadata is set, it reads them from the source metadata's ShadingCorrectionFactors. Otherwise it reads them from the settings' CorrectionFactors. In both cases it indexes by View - 1, because views are numbered from 1. A view beyond the list gets null factors. It still goes through the corrected task, whose weight image is all ones, so it comes out unchanged apart from the 16-bit format and dark-offset requirements. Flat factors return the source task directly and skip the cache, since they would change nothing. All other tasks are cached per position in a ConcurrentDictionary, so repeated requests return the same task object.

GetImageMetadata also caches per position. It returns null when the source has no metadata. Otherwise it copies the source metadata with ShadingCorrectionFactors set to null, because the images it describes are already corrected. It then runs the copy through MetadataUtils.UpdateSoftwareMetadata. DatasetSize and HasImage delegate to the source.

Pyramids need the most care. If the source exposes an IPyramidProvider under "Pyramids", I wrap it in a MappedPyramidProvider that builds a nested ShadingCorrectedImageProvider for each level. Each level gets its own clone of the settings. When CorrectionFactors is set, each Quad2D is scaled by the XY part of that level's factor, because a downsampled level covers the same field with fewer pixels. When factors come from metadata, the level's own metadata supplies them, so nothing is scaled in that path. Whether per-level metadata already carries correctly scaled factors still needs a look. If the source has no pyramids, the field stays null and callers see none. I could have corrected only full resolution and dropped pyramids, but then viewers would show uncorrected overviews next to corrected tiles.

GetOptionalData works on an allow-list. "Pyramids" returns the mapped provider. Keys in MaxProjectionUtils.MaxProjectionKeys and "AlignmentResults" pass through from the source. Everything else returns null, since other source data may no longer match the corrected pixels. Passing everything through would be simpler, but it risks stale derived data. Callers that relied on some other key will now get null, and that probably deserves a check in the pipeline.

Tests should pin down several things:
- View indexing: view 1 uses the first factors, and a view past the end gets null factors.
- Flat factors return the exact source task.
- A second GetImage on the same position returns the same cached task.
- Returned metadata has ShadingCorrectionFactors cleared.
- Metadata-based and settings-based factor selection behave as intended.
- Each pyramid level's factors are scaled by its level factor without changing the parent's settings.
- GetOptionalData passes through only the allowed keys and returns null for the rest.